When a policy comes down from the cloud, its folder list has no way to become the local policy folders configuration. Each entry returned for a policy's folders should become a stored folder marked as a policy folder. If the entry names a known folder, it should also be marked as one and carry that known folder's path and name. Without this, a policy's folders can't be applied to the machine.

The mapping profile for the cloud API types already has a two-way map between the API file info and the data-access File, keyed on CloudId. It has nothing for policy folder info. The policy API client probably returns a list of PolicyFolderInfo, and the configuration side holds a PolicyFolders object with a List of data-access Folder. I want AutoMapper to do the whole step: map PolicyFolderInfo to Folder, and map a List of them to PolicyFolders. Then the caller does one Map call, with no hand-written loop and no duplicated null handling. Id must be ignored, because the database assigns it. IsPolicyFolder is always true, since everything in this list comes from the policy. IsKnownFolder is true exactly when KnownFolder is non-null. KnownFolderPath and Name come from KnownFolder and stay null when it is absent. The path comes through the normal member conventions, which I should confirm. I use MemberList.None so that Folder members the API never supplies, such as ParentId or ManagedType, don't fail configuration validation.

A test should map a list with one plain entry and one known-folder entry. It should check that both are policy folders with Id untouched, that only the second is a known folder, and that the second has the known folder's path and name. The caller that reads the policy folders still needs a look to confirm it uses this map.